The distributor service never renews installed licenses on its own, so they only get renewed when someone does it by hand. The service should periodically check its vendor's licenses and renew them for as long as it runs. A configurable polling interval should control this, with no renewal when the setting is empty or zero.

The Ninject service module binds the runtime, the named-user repository types and the WCF service hosts, but nothing drives renewal. The renewal pieces (LicenseRenewer, ScheduledLicenseRenewer, TimerScheduledLicenseRenewer) resolve their dependencies through interfaces: IProductStore, IProductLicenseStore, IProductActivator and IProxySettingsProvider. Nothing binds those interfaces yet, so the container cannot build them. LicenseStore already wraps DistributorRuntime, so it can implement both store interfaces, with FindLicenses returning the upgradable licenses. ActivationService already activates keys and can serve as IProductActivator. For the proxy, I add ProxySettingsProvider, which reads the system default proxy for the runtime activation URI.

I don't want a separate host or hand-wired construction. Instead I bind LicenseRenewalService as a NamedService. It then starts and stops beside the service hosts, resolving the timer renewer on start and disposing it on stop. It probably needs a check that a NamedService binding is picked up alongside whatever NamedService bindings already exist, rather than replacing them. A test should pin the polling setting "Norrovo.Distributor.Service.RenewalPollingMinutes": an empty value and "0" mean nothing is scheduled, and "5" gives a five-minute interval.